Several local variable names in the worksheet and goods-receipt code are clumsy or misleading Hungarian, for example "volteAktiv", "helyozo" and "soronTerVet". They should read naturally and say what they hold, so that maintainers can follow the logic more easily. Behaviour must not change.

When a worksheet is closed, the removal method unsubscribes the RowChanged and RowDeleted handlers and looks up the worksheet's index. It then records whether the closed sheet was the active one and removes it. If it was not active, it only redraws the worksheet buttons and returns. The flag is named volteAktiv, an awkward question-shaped form ("was it active?"). I rename it aktivVolt ("was active"), which reads as a plain statement inside the !aktivVolt check. The same kind of cleanup applies elsewhere: helyozo and ujHelyozo become hely and ujHely, matching allapot.Hely. soronTerVet becomes cellaMentett, which pairs with soraMentett and matches the cell-level CommitEdit call it stores.

These are purely local renames, so only the declarations and uses inside each method change. Nothing else refers to them, and the conditions, ReferenceEquals checks and return paths stay exactly as they are. No new test is needed. Building and running the existing tests for closing an active versus an inactive worksheet, and for committing grid edits, should pass unchanged.